The using block at the top of this eRezept Manager form file imports a number of namespaces that nothing in the file refers to any more. Among them are GUI controls, filter and printing helpers, the ERezept web services, the Meldungen and IMAP objects, and DBCoreLib objects and queries. The header should list only what the form really uses. That makes its dependencies plain and keeps the form separate from code it no longer touches.

This file sits in the De.BradeFen.ApoCDNextGen.Forms.eRezept.Manager namespace. Its header pulls in ApoCDGUILib.Controls, ApoCDGUILib.Filter and ApoCDGUILib.Printing. It also pulls in WebServices.ERezept, CommonLib.Objects.ERezept.Meldungen and CommonLib.Objects.ERezept.IMAP, plus DBCoreLib.Objects, DBCoreLib.Queries and CommonLib.Objects.Enums.ERezept. As other forms get split out, such as the new EAbgabeEVerordnungsForm in this same namespace that shows eVerordnung, eAbgabedaten and Meldungen and prints eVerordnung and eAbgabedaten, these imports have probably stopped being needed here. I plan to drop only those namespaces. I keep the ones still in use: the base GUILib and GUILib.Objects, WebServices, CommonLib with Objects, Enums and the ERezept DTOs and Entities, DBCoreLib, the DevExpress printing namespaces, and the AuswahlOfERezeptFehlendeQuittung alias.

The risk is a type that resolves only through one of the dropped namespaces, for example an enum from Enums.ERezept or a query class. The compiler catches that, so the main check is a clean build of this project. I also want to make sure no extension method is reached only through a dropped namespace, because that kind of break is easy to miss when reading. There is no behavior to test. A build with no new errors or ambiguity warnings is the evidence I need.